Two selection bugs in VSDataGridView. Clicking the one cell that is already the only selected cell leaves the grid stuck: later selection changes no longer raise SelectionChanged. Separately, pressing Ctrl+A on a grid scrolled down only selects from the first visible row onward, leaving the rows above unselected. Both should behave normally. Tests should cover each case.

The selection routines (column selection, cell selection, select-all) set the `_blnSelectionEncours` flag while they work. A local (`num`, or `num1` in select-all) appears to record whether this call is the one that turned the flag on. Several early returns skip the final reset. These include re-selecting the single already-selected cell or column, an edit that cannot be committed, and an empty grid in select-all. The flag then stays set, and probably SelectionChanged is suppressed from then on. I clear the flag at each of those returns, and only when `num != 0`, so a nested call does not reset an outer call's flag. The cumulative cell path clears it without that guard, and I still need to check that this is right there. A try/finally around each method would be tidier, but it touches much more code and risks changing when the flag drops on the normal path, so I keep the fix local.

For Ctrl+A, the range currently starts at the first displayed cell and is then stretched to the last row and column, so rows above the view are missed. The anchor has to go back to row 0, column 0 after that first cell is added.

Tests: in CellSelect mode, select (0,0) twice, reset the counter, select (1,1), and expect at least one change with the current row at 1. Add 40 rows, scroll to row 30, raise Ctrl+A, and expect cell (0,0) and the last row's column 1 to be selected.